The link column in our list views opens its URL when the user clicks anywhere on a row, not only on that column's cell, so clicking any cell launches a browser. Only a click on the link cell should open it, matching the hand cursor.

Today the mouse click handler takes the row from `GetItemAt(e.X, e.Y)` and opens the URL whenever a row is hit. A comment there even says a click anywhere on the row opens the Tag URL. The hover handler already limits the hand cursor to this column by comparing `info.SubItem` with `info.Item.SubItems[Index]`. So the cursor promises "this cell only" while the click does not keep that promise. I'll keep `GetItemAt` for the row and add a `HitTest(e.Location)` to find which sub item was clicked. The URL then opens only when that sub item's position in `selection.SubItems` equals `Index`.

I use `IndexOf` instead of indexing `SubItems[Index]`. On a row with fewer sub items than `Index`, indexing would probably throw. `IndexOf` just returns -1, and it also copes with a null `SubItem`. For the same reason I'll switch the hover check to `IndexOf`, so both handlers test the cell the same way. The comment on the click handler needs updating too. A test should pin down four things: a click on another column opens nothing, a click on this column opens the URL, non-URL text is still ignored, and hovering or clicking a short row raises no exception.